The back-office print tests are flaky because other programs print their own receipts and reports to the same PDF printer while the tests run. The helper that waits for a printout returns the first file containing a single marker such as "R000001" or "END OF DAY REPORT". Another program's printout can carry that same marker without the content a test checks. The test then grabs the wrong file and fails its assertions. I want each test to wait for the printout that holds everything that identifies it, such as the report heading plus the item line, so results stop depending on what else is printing.

Printout polls the PDF output folders, /tmp/sirpos-pdf and ~/PDF. It runs each new file through pdftotext once, tracking the files it has read in a HashSet, and returns the text of the first file that contains szText. If none turns up within 30 s it returns "". The receipt test asks for "R000001", and the end-of-day and daily-sales tests ask for their report titles. Other programs print to the same printer. Their receipts and reports can carry the same receipt number or the same title, because every program writes its own "END OF DAY REPORT". So the helper can return a printout from a different run, and the PEN and total assertions then fail on data that was never ours.

The fix is to let callers name several markers and accept a file only when all of them appear. I'm making the parameter a ParamArray of strings and changing the check to aszText.All(AddressOf sz.Contains). That keeps every existing single-marker call source-compatible. It also keeps the "read each file once" logic unchanged: a file that lacks one marker is skipped for good, which is correct, since a finished PDF won't gain text later. Another option is to filter by stricter regexes inside each test after the fact, but by then the helper has already picked a file and stopped waiting. The selection has to happen in the polling loop. A fuller option is to match the whole set of assertions, but plain substrings are enough to tell ours apart and keep the helper simple.

For the markers: the receipt also needs "PEN", the product our test sells. Both reports need "PEN x", the item-count line only our sale produces, as in "PEN x2". I'm using "PEN x" rather than "PEN x2" because the daily sales report's counts may differ. Edge case: if a caller passes no markers, All on an empty array is true, so the first new file would be returned. That's acceptable, since no one calls it that way. The doc comment needs updating to say every marker must be present and why.

The tests themselves pin this down. With the extra markers, the existing Assert.Matches checks for PEN, TOTAL, CASH and the cash totals should pass reliably even while another program prints similar reports. The 30 s timeout still yields "" if our printout never appears.